The tests for the price form cannot yet check two behaviours: what happens when the user leaves the value field after typing an out-of-range number, and whether the value fields take only digits, comma and backspace. We want tests that drive the form the way a user would, so a regression in either shows up.

The shared test helper module already has Answering, which runs an action and returns the messages the form would show. It also has Price, which formats the expected reference price. Tests can set Text or click buttons, but nothing yet sends real keystrokes or moves the focus. The range check runs when the field loses focus, and the key filter probably sits in the key handlers. Setting Text skips both of them.

So I am adding a Press helper. It sends WM_KEYDOWN (&H100) and then WM_CHAR (&H102) through box.WindowTarget.OnMessage, the same order the keyboard uses, so the KeyDown and KeyPress handlers both run. I am also adding a Leaving helper that focuses txtuno and then cmdscelta inside Answering, so the validation fires and the messages it shows are collected.

The tests should pin down three things. An out-of-range value gives the exact message and empties the field. A value on the bound is kept. Typing "a" or "." is dropped while a comma goes through, and backspace deletes the last character. Focus may need a created handle, and OpenForm probably provides one.